When the game runs headless under the host, the console reports label text and a few messenger events, but there is no way to tell which screens or panels the player would currently see. So it is hard to follow the flow through the UI, or to spot a screen that never appears or never goes away. The host should report each panel as it appears and disappears. It should also report the AppReady event once the UI scene has loaded.

Today the host's frame loop calls EngineHost.Frame, then PrintLabels to echo changed label text, then sleeps to keep pace. Before the loop it listens only for FirstTimeGameStarted. Nothing reports panel visibility. I'll keep a set of the UIPanel objects seen on the previous frame. Each frame I gather the current ones with Object.FindObjectsOfType and print "shown" for new entries and "hidden" for ones that dropped out, then replace the set. That mirrors how PrintLabels carries a dictionary between frames. When checking for hidden panels, a panel that has been destroyed compares false under Unity's overloaded bool, so I only print "hidden" when the panel is still alive; otherwise reading its name could fail. That means a panel destroyed together with a scene is not reported as hidden, which I accept for now. Whether FindObjectsOfType here returns only active objects still needs a look, because that decides whether deactivating a panel counts as hidden.

For AppReady, subscribing up front is probably wrong if the messenger clears its listeners on a level load. So I track Application.loadedLevelName and add the listener each time the level changes to "UIScene". A test should load a scene with panels and check one "shown" line per panel. It should check a "hidden" line when a live panel goes away, and a single "heard AppReady" after the switch to UIScene.